In this file, the handshake controller type is brought in under the alias `uvzjw`. The name says nothing, so anyone reading how `connectionState` is declared and built has to go back and look up what it refers to. The file should refer to the controller by a readable name that matches the real type, `pririvia.DataflowHandshakeController`. Behavior must not change.

Right now the top of the file maps `uvzjw` to `pririvia.DataflowHandshakeController`. Inside the method, `connectionState` is declared with the type `uvzjw` and set to null. Later it is created with `new uvzjw(wrapper, bufferSettings.vzesi.vwfif, wrapper.svtfj, channelSettings.qwqay, channelSettings.psavi.xqecj.GetValue(), true)`. The alias is purely cosmetic, and because it is unclear it hides the one type this setup code hinges on. My fix is to rename the alias to `DataflowHandshakeController` and update both places that use it. The constructor arguments and the null start value stay exactly as they are.

I could instead delete the alias and write the fully qualified name at each use. Keeping an alias whose name matches the target type is the smaller edit and leaves the existing using block intact. I still need to check that no other type called `DataflowHandshakeController` is in scope in this file, because that would make the name ambiguous. The namespace is probably `pririvia` itself, in which case the alias may be redundant but it does no harm. Other files are probably being tidied the same way, so I should search for any remaining `uvzjw` references. No new test is needed beyond confirming the project compiles and the current handshake tests still pass.